The volatility and Greeks parsing in this quote service is hard to read because the fixed-point divisors and the "missing value" marker are written as decimal constructor calls, including a raw five-argument bit-pattern form that a comment must explain. Anyone reviewing the scaling has to stop and decode each one. I want these values written in a form whose meaning is obvious at a glance across all the IV, D-value, CPIV and TV calculations. Every number and display string must stay exactly as it is today, because clients depend on them.

Right now every IV, CallD, PutD, CPIV and TV conversion builds its divisor at the call site with `new decimal(100000000)` or `new decimal(10000000000)`. The raw value is a long where `long.MinValue` means "missing". It is divided by 1e8 for `result_IV`, and by 1e10 for the display strings. Those strings are then multiplied by 100 for IV and the D values, or by 1 for CPIV and the four TV fields, and rounded to `frac_IV` places. In the block that computes `result_CallD` and `result_PutD`, a missing D value is stored as `new decimal(-1, -1, -1, true, 0)`. The comment next to it has to explain that this is `decimal.MinValue`.

Nothing is numerically wrong. The problem is that the intent is hidden. A reader has to count zeros inside a constructor call, and has to know that the five-argument overload with all mantissa bits set and the sign flag on is the smallest decimal. The same pattern appears in roughly two dozen places, so the noise adds up.

I'll write the divisors as `100000000m` and `10000000000m`, and the sentinel as `decimal.MinValue`. One alternative the repetition suggests is a pair of shared named constants for the two scales. That would be a larger change, though, and the nearby comments already describe several of these lines as "divided by 1e8" or "1e10", so the literals read directly against them. A constant name would add one more thing to look up. `decimal.MinValue` names the value the comment already states, so it is strictly clearer than the bit pattern. I'm leaving the `* 1` factors on the CPIV and TV lines alone. They look odd, but they mirror the `* 100` on the sibling lines and keep this a pure notation change.

I need to be sure the results are bit-for-bit the same, not just equal in value. Decimal keeps a scale, and `ToString` on an unformatted decimal shows trailing zeros from that scale. `new decimal(long)` produces scale 0, and an integer literal with the `m` suffix is also scale 0. The divisions therefore produce identical decimals, including scale, and `result_IV` prints the same way wherever it is used unformatted. The five-argument constructor with lo, mid and hi all set to -1, negative sign and scale 0 is exactly `decimal.MinValue`. Anything comparing `result_CallD` or `result_PutD` against that sentinel keeps working. The `long.MinValue` checks, the `"-"` strings and the guard that skips the D calculation when IV is missing or zero all stay untouched.

Other than these expressions, nothing else needs to change. The comment above the D calculation still mentions the `(-1, -1, -1, true, 0)` form. It remains true, but it probably deserves a look so it reads naturally against the new code. Consumers of `VolData` and `SecGreeksData` may test for the sentinel somewhere, and it is worth checking that they compare against the value rather than constructing it again, though the behaviour is unchanged either way.

A test should pin down the outputs the comments promise. A raw IV of 2,500,000,000 gives `result_IV` of 25 and, with `frac_IV` of 2, the string "25.00". A raw CPIV or TV of 5,000,000,000 gives "0.50". A raw `long.MinValue` gives `Decimal.Zero` and "-". A missing CallD or PutD with a valid nonzero IV gives `decimal.MinValue`. I'd also assert the unformatted `ToString` of `result_IV`, so that any scale change would show up.